The optimiser tests answer the Open and Save file dialogs with a private helper of their own. It reaches by reflection into private members of Mono's managed file dialog, which are the owner field, the file-name combo box and the Open/Save button handler. If those names change, or the tests run on another WinForms implementation, every import, custom-objective upload and picture export test breaks. The project already has a shared way for tests to answer file dialogs. These tests should use it too, so there is one place to maintain and the tests stop depending on toolkit internals.

Right now the `Modal` class in this test file has two jobs. `While` runs an action while a 50 ms WinForms timer looks among the open forms for a modal one and hands it to an `answer` callback. `FileDialog(path, action)` builds on `While`. For each form it reads a private `owner` field by reflection and casts it to `FileDialog`. It then writes `path` into the private `fileNameComboBox` and invokes the private `OnClickOpenSaveButton`. The private `Any` binding-flags constant exists only to serve that reflection.

The trouble is that `FileDialog` is tied to one toolkit's private layout. The name `owner` belongs to Mono's managed dialog form, and `fileNameComboBox` and `OnClickOpenSaveButton` belong to Mono's `FileDialog` class. On any other implementation, or after a rename, `GetField` comes back null. The `?.` on the owner lookup would then quietly return false for every form, so the timer never answers and the test hangs rather than failing clearly. The project already has `FileDialogs.Answer`, which takes the action first and the path second. It is probably the shared helper other test classes use for the same purpose. Keeping a second, private copy here means two ways to answer a file dialog that can drift apart.

So I will delete `Modal.FileDialog` and the `Any` constant and route every call through `FileDialogs.Answer`. I considered leaving `FileDialog` as a thin forwarder to avoid touching the call sites. That would just keep a second name for the same thing. Only a handful of callers exist, so rewriting them is cheap. `Modal.While` itself stays, because other tests in this file use it for non-file modals. I'll trim its summary so it no longer claims to handle file dialogs.

The argument order is the detail most likely to go wrong. The old call put the path first and the action second, while `FileDialogs.Answer` takes the action first and the path second. Each rewritten call has to swap them. Both are distinct types, so a mistake should fail to compile rather than misbehave. The call sites are these:
- the import helper for `btnImportTable_Click`, and `btnImportTRS_Click` when `withTrs` is set;
- the two `btnUploadCustomObj_Click` calls, one with the bad workbook and one with the good one;
- the picture-export loop that saves to a per-handler PNG.

In the export loop, `InputPrompt.ListHandler` is set before the call and cleared in `finally`, and that has to stay as it is. After these edits I still need to check that `System.Reflection` is used elsewhere in the file before deciding whether its using can go.

Behaviour I need to check in `FileDialogs.Answer` before relying on it: it must work for both open and save dialogs, since the imports open files and the export writes a new PNG that the test deleted first. It must also leave the action's return path untouched, so that `TestUi.Messages` still collects message boxes raised after the dialog closes. The bad custom-objective case depends on that. It expects exactly one message, "Error Inputs: Not positive definite!" followed by a newline, raised after the file is read.

The existing assertions already pin the behaviour down, and I keep them unchanged:
- no messages after the table and TRS imports;
- the single error message for the bad custom objective;
- no messages, `CustomObjName` equal to "Mine" and three entries in `lbxEFs` after the good upload;
- a non-empty PNG for each export handler.

If the shared helper answers dialogs correctly, all of these pass as before. If it hands over the wrong path or answers the wrong form, the file-length check or the list count will show it.